On Linux/macOS under Mono, the elevation labels that the terrain drawing puts on grid points come out at the wrong size and land far from their cells, because libgdiplus handles font size under a scaled world transform differently from Windows GDI+. Each label should start at its point and stay within the cell beside it on every platform. Tests and drawings on Mono rely on this.

Right now the font size CircleSize is converted into what is meant to be a screen-sized value, by multiplying by PictureBox1.Width over CRScale. The label is then drawn straight through gr, and gr already carries the drawing-scale transform that SetScale set up. Windows GDI+ leaves that font effectively unscaled. libgdiplus instead scales text by the world transform, so the drawing scale gets applied a second time and the labels blow up. My fix is to detect Mono with Type.GetType("Mono.Runtime"), and there divide CircleSize by gr.PageScale so the size goes back to drawing units. Fonts in drawing units are tiny, so layout is probably coarse at that size. To avoid that I enlarge the font by TextLayoutScale. Around each DrawString I then save the graphics state, apply ScaleTransform by 1/TextLayoutScale, multiply the coordinates by TextLayoutScale, and restore the state afterwards. That way the label keeps its anchor on both runtimes.

TextLayoutScale still needs to be defined somewhere, probably with the other drawing constants. A test should draw a small terrain with one nonzero Z. With SetScale on a bitmap, every inked pixel should fall inside the cells next to the labelled points: x and y from 0 to 3, with only a little leeway below 0 on x.